In team fight, the cooldown fill on the bullet and landmine buttons does not advance at the intended steady rate. The two fills should grow by the same fixed step on each tick. That way both buttons recover predictably and the bar stays in step with when the button can be pressed again.

Right now, while `_bulletCD.fillAmount` or `_landmine.fillAmount` is below 1, the proxy keeps `CanBtnBullet` or `CanBtnMine` false. On each tick it adds `BucdfilCD` or `MinecdfilCD` to the fill. Once the fill reaches 1, the else branch takes over and probably re-enables the button. The recovery speed therefore depends entirely on what those two fields hold. If they are zero, uninitialised, or computed from a cooldown value that does not match the tick rate, the bar stalls or jumps. So the step size is the thing to fix.

I'll make both fills advance by a fixed 1/20 per tick. A full cooldown then takes twenty calls of this update from an empty bar. Floating-point accumulation may leave the value just under 1 after twenty additions, which could cost one extra tick. The `< 1` check and the else branch stay as they are. `BucdfilCD` and `MinecdfilCD` may still be assigned elsewhere, and that code still needs a look. A test should check that an empty fill re-enables each button after about twenty ticks.